The installer's small TCP listener handles one connection at a time. A client that connects and sends nothing blocks it indefinitely, so later clients such as probes never get served, and stopping the listener hangs. Such silent clients should be dropped quickly, as a bad request.

Today the handler goes straight into a do/while that calls stream.Read before anything else. That call blocks until bytes arrive or the connection closes. A client that opens a socket and stays silent therefore parks the only handling loop, which probably also keeps Stop from completing. I want to wait for readability first. Client.Poll with SelectMode.SelectRead and a one-second timeout does that. Only if it reports data do I enter the existing read loop, which keeps going while DataAvailable. Otherwise the buffer stays empty, and the parsing that follows splits an empty string and should treat it as a bad request. That path still needs a check to confirm it answers cleanly and does not throw. I prefer this over setting ReadTimeout on the stream, because a timeout there throws out of Read and would need its own handling.

Poll also reports readable when the peer has closed. In that case Read returns 0, and I get the same empty-request outcome, which is fine. The test theory gains a null case for the first client, meaning a client that sends nothing. The test should pin down that a probe sent after that client still gets its answer.